The missions list in the status bar drop-down does not fully work. Each row shows its mission, but the row's skip button does nothing. When a skip payment fails, the skip buttons stay hidden. When a mission finished in the last fight, the status bar cannot show its result or its payout and then continue. The list cannot be redrawn after the store closes, and a finished mission's row has no slide-out and slide-in with its replacement. Sound settings are ignored. Players need to be able to skip missions and see results reliably.

Right now `MissionsProgress.Show` fills its rows and records `missionsItemUsedForAnimation`, but nothing ties a row to the `ActiveMission` it shows. Nothing hooks up the row's skip button either. `_newMissions` and `_currentMissionListPosition` exist, but nothing moves a finished mission out of a row and puts a waiting one in. The status bar also expects the module to hold state it can query: whether a mission result is still waiting, the active mission, completed missions, the selected mission and a cinematic-mode flag. Without those, the status bar cannot drive the result flow.

I'll add a small helper that `Show` calls once the animation row has been picked. For each active mission it sets `missions[i].activeMission` and assigns the skip button's `onClick` through `UIEventListener` to call `OnSkipButtonPressed` with that mission. I capture the mission in a local inside the loop so each delegate gets its own mission and not the last one. I also assign `onClick` rather than adding to it, so showing the list again does not stack handlers. The helper keeps the list it was given in `_shownMissions`. That lets `RefreshContent` simply call `Show` again with it, and do nothing if nothing has been shown yet.

For payment, `OnPaymentFailed` only needs to undo what starting a skip did: unhide the skip buttons and turn their price texture back on. How the payment is checked lives elsewhere, and I don't touch it. `ShowResult` stores the payout in `resultPayout`, clears `MissionProgressInProgress`, and calls the callback right away. The status bar's `ShowAndAnimateResultIfAny` is then never left waiting.

The row swap is a coroutine. It first eases the row's `localPosition` from where it sits to one screen width to the left, using `missionAnimation`'s easing type, mode and time. Then it sets the row item to the next mission, removes that mission from `_newMissions`, and eases the row back in. It ends by snapping to the exact original position, so frame-time rounding leaves no offset, and calls `done` if one was given. The slide-in sound plays only when the stored effects volume is above zero. The volume starts at 1 and changes through `OnEffectsSoundVolumeChanged`. I write the easing loop here rather than use the `TransformTweens` helpers, because I need to change the row's content between the two halves. I also want the original position saved before the first move.

Tests should pin several things. Tapping a row's skip button reaches that row's mission. After a failed payment, the skip button ends up active again. With a waiting result, the status bar's result flow calls its callback, clears `MissionProgressInProgress`, and leaves the expected payout in `resultPayout`. For a mission built with id 3, the test helper sets a reward of 300. A volume of zero should mute the slide sound while the swap still completes.